In the floor area dialog, only the gross floor area buttons lead to an interactive selection in the chosen view. When the construction floor area selection is started, nothing happens. Users need to pick construction elements or closed line contours for construction floor areas the same way they pick gross floor area contours. The new entries should appear in the construction grid with updated totals.

Right now doSelection returns early unless mFloorAreaType is kGFA. Past that point it activates the chosen view (mUseView, looked up by its UI name), calls DrxAreasPrompt.selectGFAContours with mFloorData and mPromptType, and on kOk recomputes the areas in a kForEdit calculation context. It then refreshes the grid with a hard-coded kGFA. A CFA selection can be started, but it is dropped at the guard, so the construction grid never fills. The prompt side now has selectCFAContours, which takes the floor data and a filter type for construction elements versus closed contours. I also let kCFA through the guard and pick the prompt by type, passing mCFAElementsFilterType for CFA. I still need to check that this field is set wherever the CFA buttons start the selection.

The view activation and the recompute are shared, so I keep one path and branch only on the prompt call. applyDataGrid then gets mFloorAreaType, so the grid that is refreshed is the one that was edited. NFA and other types still return early. A cancelled pick or a pick that adds nothing returns kNoSelection, which means no recompute and no grid refresh. A test should show that a CFA selection adds rows to the construction grid and leaves the GFA grid untouched, and that GFA behaves as it does today.